The test code finds the shipped Data folder in more than one place. ContentTests.StartLesson walks up from the app's base directory looking for Game.csproj, and TestGame.CopyContent does the same walk again. Tests should get this path from one place, so the lookup can't drift between copies.

Right now StartLesson in ContentTests starts at AppContext.BaseDirectory. It climbs parent directories until one contains Game.csproj, then points Application.dataPath at the Data folder beside it. TestGame.CopyContent repeats the same loop to find the source it copies into a test's data folder. Both copies share the same edge case: if no ancestor has Game.csproj, the loop runs out of parents, Path.GetDirectoryName probably returns null, and Path.Combine then probably throws. Nothing handles that now, and I'm leaving that behaviour as it is, only in one place.

I'll pull the loop into a public static helper on TestGame that returns the Data path. CopyContent and StartLesson both call it. I'm putting it in TestGame rather than ContentTests because TestGame already owns the shipped-data comment and the copying, so other tests can reach it there. After the change ContentTests no longer uses anything from System directly, so its using directive for System goes. I'll reword CopyContent's comment so the description of the Data folder lives on the new helper. The existing lesson and copy tests should keep passing unchanged, which shows the path still resolves to the same folder.